The scene setup code has a private helper that builds the main camera object, and it is named exactly like Unity's Camera component type. Inside the helper the component is added by that same name, so a reader cannot tell at a glance whether "Camera" means the type or the helper. I want the helper renamed so camera setup reads unambiguously, with scene behaviour unchanged.

Right now Scenes has a static Camera() method that creates a "Main Camera" GameObject, tags it MainCamera and adds a Camera component. It is called from the MainMenu and About scene delegates and from Level, where the camera is parented to the player and given GUI_Game. Inside Scenes the simple name Camera now has two meanings: the helper and UnityEngine.Camera, which the helper itself uses in AddComponent<Camera>(). Even if the compiler sorts these out by context, it is a trap for readers and for anyone who later writes Camera.main or a similar static access in this class, where the method name would probably get in the way.

I could qualify the type as UnityEngine.Camera, but that leaves the clash in place for every future use. Renaming the helper to MainCamera fixes it at the source and matches the tag and object name it creates. The method is private to Scenes, so only its three call sites here need updating; the created object, tag and components stay exactly the same. A check should confirm each scene still gets a single tagged main camera with its GUI component attached.